Inside the recoloring loop, a local array is named `originalMaterials`, the same name as the field it iterates over. The compiler rejects or warns about this, and it confuses readers. The local should be renamed so the code builds cleanly and reads unambiguously, with behavior unchanged.

The loop walks the `originalMaterials` dictionary, which maps each Renderer to its Material array. Inside the body it declares a local `Material[] originalMaterials = element.Value`. That local has the same name as the dictionary being enumerated. In C#, declaring a local with a name already used for a different meaning in an enclosing scope is a compile error if `originalMaterials` is itself a local or parameter. If it is a field, it is at least misleading shadowing. Either way, anyone reading `originalMaterials[i]` has to stop and work out which one it means.

The fix is a pure rename of the local to `ogMaterials`. Every use inside the loop gets updated: the size of `newMaterials`, the loop bound, and the arguments to `ColorSetWillColor` and `GetColoredMaterial`. Renaming the local keeps the outer name intact and avoids touching code elsewhere that refers to it. I still need to check the `else` branch and the code after the loop for leftover references to the old local name. Behavior should not change, so a test only needs to confirm that each renderer's materials are recolored or kept exactly as before.